The level 1 tutorial has no test that plays it to the end. It should take two rounds: turn to column 8, shoot and touch, then turn back to column 5, shoot and touch. After that the tutorial is marked done. A regression anywhere in that flow would currently go unnoticed.

The other level 1 tests only play the first shot: key D, wait, key W, and in one of them a tap. They used to count on that shot's cascade meeting the target score. They now set LevelData.currentScore by hand first, so nothing plays the tutorial past its first step. I want a test that drives it the way a player would, through the harness's key and tap inputs rather than calling tutorial methods directly. That way any gating of input during the tutorial is exercised too.

After the first round I check the middle state. level1TutorialObj.moveNo should be 3 and PlayerPrefs "Tutorial1Done" still 0, so an early finish gets caught. Then three presses of A bring the aim back to column 5, and a shot and a touch follow. At that point Tutorial1Done must be 1 and LevelData.currentMoves 13, which shows that both shots spent a move. The long waits let cascades settle after the taps, and the harness must record no exceptions.